Running the game in the host has several problems. The avatar-select and matchmaking windows are built without the canvas group that a window probably needs. On a loss, the component that fills in the message and the text it writes to end up on two separate objects. The main camera starts at the origin with no starting view. The game manager starts the game before the HUD and other listeners have subscribed, so they can miss the first events. The host should come up with working windows, a readable loss message, a sensible camera view, and a HUD that follows the game from its first phase.

The host builds its scenes in code. The avatar-select and matchmaking windows come from `Build.Obj<UIWindow>`, which puts a bare `UIWindow` on a new object and nothing else. `UIWindow` probably shows and hides itself through a `CanvasGroup` on the same object, so I still need to look at how it fetches one. On loss, a `LossText` object is made under the canvas and given a TMP text that lives on a separate "LossMessage" object. The camera object gets `Camera`, `MainCamera` and `DragStateManager`, but nothing sets its transform or the `startingPosition` and `startingRotation` fields on `MainCamera`. Finally, `GameManager` is the first object `BuildBattlefield` creates.

That ordering is the real bug. `Start` runs in creation order, so `GameManager` begins the game before the HUD, camera and lane managers created after it have subscribed to the player's phase events. They miss the first buy phase. I could make each listener read the current phase when it subscribes, but that touches many components. Moving the `GameManager` creation to the very end of `BuildBattlefield` fixes it in one place, and I'll add a comment there so nobody moves it back up.

For the windows, the smallest change is to create each object with a `CanvasGroup` first and then add `UIWindow` to that same game object. The rest of the wiring keeps working, because `avatarWindow` and `matchmakingWindow` stay `UIWindow` references. For the loss text, I'll build the TMP text named "LossText" and put the `LossText` component on that same object, pointing at its own text. That gives one object, found by one name, that is the visible message; it also probably suits path-based lookup by name that prefers shown objects. For the camera, I'll place it at (20, 250, -120) looking down at a pitch of 50 degrees. I'll also copy the position and that pitch into `MainCamera`'s starting fields, so any reset to the start view returns to the same place instead of to zero.

Edge cases: any other code that looks for an object named "LossMessage" will no longer find it, so I should search for that name. Anything that expected `GameManager` to exist during earlier `Awake` or `Start` calls in the battlefield build now runs before it is created, and that needs checking. A test should build the battlefield, step frames, and assert several things: the HUD saw the first Buy phase, no exceptions or errors were logged, the camera sits at the set pose with matching starting fields, toggling either window works, and the loss scene's "LossText" object shows the message.